The content-cursor API and the property-attribute length-evaluation method have been renamed elsewhere in the project. This file and its sibling callers still use the old names, so they no longer build. Every caller should compile against the new names, and layout behaviour must stay exactly as it is.

In this file, the layout code asks the area iterator and cursors whether content remains through HasMoreContent. It does so when deciding whether to add footerExtent, when setting isComplete, and in the two do/while loops that call cursor.Skip(). The slot iterators in the flow code do the same, and the image rules and debug painter call Evaluate on property attributes. The renamed cursor method is IsFinished and the attribute method is ToLength. I swap each call one for one and keep every condition's polarity, including the leading negations, so control flow stays identical. This is a mechanical update, not a logic change.

One thing worries me. With the new name, conditions such as "if not IsFinished then isComplete = true", and loops that skip "while IsFinished", read backwards. I still need to check the renamed method's definition to confirm it returns the same thing HasMoreContent did. If it does not, these call sites need their conditions reworked, not just renamed. A test should lay out a table whose footer is omitted at breaks across several pages and an image with min, max and explicit widths and heights. It should pin down that page breaks, footer placement, completion and image sizes are unchanged.